The headless UI tests click controls by working out the centre of a control's on-screen rect and then sending a "click x y" command at that point. Each test class writes this step its own way. One has a private ClickAt helper, others use local At/Click functions, and others compute the centre inline at each use. Only the popup-button case has a shared version. The copies are easy to let drift apart, and they make tests harder to read. Every test that clicks a UI part should go through one shared, documented "click where the user would" operation.

Today ProgramRun.ClickAt(UserInputView, string) picks a button from the popup's AcceptButton and OtherButtons by its text. It casts that button's transform to RectTransform, takes GetWorldRect().center, and issues Command("click x y") after a "frames 1". The same cast-centre-click sequence is copied elsewhere. ProgrammeSceneTests has a static ClickAt(Component). ProgrammeGapsTests has a local At that builds the coordinate string. InspectorTests has a local At plus a Click wrapper. StartTests and ApplicationSettingsTests compute the close button's centre inline. ProjectSceneTests computes the centre for a raycast assertion and then clicks the same point. Nothing is broken, but there are six copies of one idea, and any change to how a "user click" is aimed would have to be made in all of them.

I will pull the body out of the popup overload into a public ProgramRun.ClickAt(Component) that clicks the centre of the part's rect. The popup overload keeps its "frames 1" and then calls the new overload with the chosen button cast to Component. Both overloads share the name, and since a UserInputView plus a string is a different signature, calls resolve cleanly. I considered adding an extension method on Component instead. I am not doing that, because the tests already reach everything through ProgramRun, and a static there keeps the "commands the running program" vocabulary in one place.

After that, each call site swaps its local helper or inline maths for ProgramRun.ClickAt. ProgrammeSceneTests loses its private ClickAt. ProgrammeGapsTests loses At. InspectorTests keeps its Click wrapper, because it returns currentSelectedGameObject, but the wrapper calls ProgramRun.ClickAt. In StartTests the tuple with the precomputed close point becomes a plain quits counter. ApplicationSettingsTests used a loop over two command strings. That becomes a ClickAt on the close button followed by the fixed "click 1720 706" command, and the order is kept. ProjectSceneTests still needs `at` for its ObjectAt assertion, so it keeps computing it and only the click goes through the helper. The component is the same, so the point should be the same. In every case the cast to RectTransform stays, so a part without one still fails loudly, as it does now.

No new test is needed. This is a pure refactor, and the existing scene tests are the check: clicks on rows, the drop zone, menu items, the inspector fields, dropdowns and the popup close corners must behave as before. The inspector click-and-type test and the close-button veto in StartTests matter most, because they depend on the exact point hit.